Data sets from the R core package "datasets" are not recognised as data sets when manuals are read. Those help pages mark themselves only with the "datasets" keyword and have no data docType, so they are treated as ordinary functions. Opening them from the command reference then behaves wrongly. They should be classified as data sets just like package data documented with docType data.

Right now IsDataSet is true only when the \docType section equals "data". The core datasets package leaves docType out and tags each page with \keyword{datasets}. That is how a page like iris ends up classed as a function. The simplest extra signal is that keyword, so I read the \keyword sections with RdReader.ExtractSections, the same way aliases are read. The keyword alone is not enough, though. Some function pages probably carry "datasets" as a keyword too, for example helpers that deal with data. So I only accept the keyword when the plain usage text has no "(", meaning no function call. A data set's usage is just its bare name.

To avoid working out Plain(Section(@"\usage")) twice, I compute it once into a local Usage before IsDataSet. The variant loop further down then splits that same string. A test should cover three cases: a keyword-only data page counts as a data set, a function page that has the keyword does not, and docType data still works. The OpenResult and test changes in other files are separate.